When the "Cashless" export format is chosen in the user options, the value that gets stored is not the one the service's product import treats as CASHLESS, so that import does not handle the orders as cashless. The "Cashless" entry should mean the cashless format that the import reads as CASHLESS. The cashless product import settings link should be enabled for exactly that entry and for no other.

Today `TFOrderIO.OrderFormatEnum.stdProductOrderCashless` has its own number, 66. That is probably the value behind the options' "Cashless" item, and it is not the CASHLESS value the service's product import checks for. I plan to make `stdProductOrderCashless` equal to `CASHLESS` rather than change the import. That way the import needs no change, and any setting that already stores the enum name still resolves. Settings saved as the raw number 66 probably no longer match anything, so how the stored value is persisted still needs a look. Once two enum names share one value, code that maps values back to names becomes ambiguous, so I need to check anything that does that.

The handler test now loops over the export combo and decides, from each item's DataValue, whether it is CASHLESS or CashlessDrIS_DEF. That is the wrong question. What matters to the user is the entry labelled "Cashless", and with the aliasing the numeric check no longer identifies a single entry. I will make the test assert that `lblConfigureCashlessProductImport` is enabled exactly when the selected item's DisplayText is "Cashless", and put the display text in the failure message. I will also reword the comment to say the import settings serve the Cashless format. Whether the handler's own enabling logic needs the same adjustment for CashlessDrIS_DEF still needs checking.